The normality-test results expose the skewness and kurtosis z statistics under the terse names Sb1z and B2z, which read as cryptic to anyone maintaining the report code. We want these two members to carry names that say what they hold, so the skewness and kurtosis rows in the reports are readable at a glance. Every report that prints these rows must keep producing exactly the same output. This includes the model-result report, the two-sample report and the box-plot report. Only the naming should improve.

In this report, the assumption section runs the same pair of calls for each normality statistic. MultiGroupAnalysis.ClassifyBound classifies a z value and its probability against _modelResult.AlphaAssumptions into _lowerBound and _tagObject. Then AutoReportModule.AppendValues writes the row. The skewness row reads _modelResult.Ntd.Sb1z and the kurtosis row reads _modelResult.Ntd.B2z. These names give no clue what they mean. I am renaming the z members on the normality-test type to SkewnessB1Z and KurtosisB2Z, and that means every caller has to follow.

I am keeping the scope deliberately narrow. The probability members Sb1Prob and B2prob stay as they are, and so do OmniK and OmniProb. Renaming those as well would be consistent, but it would widen the change across every report. For now the goal is only the two z values. Nothing else in these calls changes: not the argument order, not the string table ids 918355 and 918394, and not the Choose formatting.

Because the members are being renamed, every reference must move at once or the build breaks. The other files that change alongside this one show the same edit: the sample report that uses _normTestC, TwoSampleReport for both NormTestOne and NormTestTwo, and BoxPlotReport for NormTest1 and NormTest2. I should search the project for any remaining Sb1z or B2z uses, including inside the normality-test calculation itself. The main check is that the build succeeds. Beyond that, a report test should confirm that the skewness and kurtosis rows still show the same values and the same classification as before.